Several getters in the Designer view models store a result in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style warning. Those getters should return their expression directly, with behaviour unchanged.

In CompletionViewModel, two getters build a list of FinalizeLogic values. One passes an empty list and the other passes a list with Copy and DeleteAlways. Each then assigns EnumHelper.GetAllValuesAndDescriptions<FinalizeLogic>(enums) to a local typed as IEnumerable<KeyValuePair<string, string>> and returns that local right away. The local adds nothing. Returning the call directly gives the same result, as long as the helper's return type converts to the property type the same way, which it should because the local only restated that type. The enums lists stay as they are, since the call needs them.

The same pattern shows up in other view models: the TriggerTypes, SearchTypes, CodeLocation and TextAlignment getters, an awaited ConnectToKc, and an icons path built with Path.Combine. I want those tidied the same way. In the TargetTypes getter the local is used later, so I only fold the redundant alias into one variable. No test should see a difference. Existing bindings and code that reads these properties should behave exactly as before.